Previewing hardware on a panel with a given direction does not place the preview the way actually applying the same configuration does. The preview should show the hardware exactly where ApplyHWConfigToNewPart would put it, so users can trust what they see before committing.

In the Hardware setup, m_iAxPlacementDir is assigned from iDirection before SetActiveTransformOnVertex runs. The comment I'm adding says that the vertex transform picks a direction of its own outside edit mode, as the placement does. So in the preview path, the caller's direction is probably overwritten by that choice, and the preview row ends up along a different axis than the one requested. The fix is to assign m_iAxPlacementDir after the vertex transform, so the requested direction wins. I'm not changing SetActiveTransformOnVertex itself, because that would also affect the placement path that relies on its choice.

Besides the hole count, the existing test only checks that the scene gained descendants, and that passes even with the preview in the wrong place. I'll tighten it. For "Side right" with "Hinges 2.xmls", direction 2 runs along the 560 mm side. The test should collect the TMPPreview-Element nodes and check their global translations in millimetres: "600 100 0" and "600 460 0". That is 100 mm from each end, on the face at x 600. It should still assert that no holes are drilled.